The curve conversion branch in the Eyeshot IFC translator is very hard to read. It handles clothoids, conics, lines, polylines, composite curves built from curve segments, and gradient curves, but nearly every local variable has a meaningless numbered name such as l0575, l0855 or l0864. That makes the segment reversal logic and the gradient height-lifting loop painful to review or debug. I want the locals in this branch given descriptive names so the intent is readable, with conversion behaviour left exactly as it is today.

The method looks up ifcCurve in entityCache. On a miss, it dispatches on the IFC type. A clothoid becomes a ClothoidCurve on the placement plane. A conic becomes a Circle or an Ellipse, with the ellipse centred at the plane origin. A line runs from Pnt to Pnt plus Dir. A polyline goes through CreatePolylineCurve. A composite curve takes one of two paths. If its first segment is an IfcCurveSegment, every segment's parent curve is converted, trimmed, rotated and translated onto the segment placement. Otherwise it goes to ConvertCompositeCurve. After either path, a gradient curve is turned into a 3D interpolated curve. The logic is sound, but the locals carry names like l0576, l0856, l0588 and l0873, and that hides what each value is.

The real need is readability, and the trickiest parts are where it hurts most. In the segment loop, l0856 is the segment start and l0588 is the segment length, both resolved against the parent curve. When the length is negative, the parent is reversed. The start is then negated if the domain length is positive infinity, or mirrored to Domain.Length minus start otherwise, and the length is negated. In the gradient block, l0861 is the height profile and l0862 is the base curve. I'll rename these to segmentStart, segmentLength, parentCurve, piece, placement, profile, baseCurve, samplePoints and sampleLengths. With those names, the existing comments about reversal and proportional-length scaling line up with the code they describe.

I'm only renaming locals and pattern variables, not restructuring. I could pull the segment loop or the gradient lifting into helper methods, and the code almost invites that. But it would mean choosing signatures around the shared result variable and the closed parameter, and it would turn a pure rename into a behavioural review. A rename keeps every call, cast and operand order the same: ResolveCurveParameter, SubCurve, the Rotate with AngleBetween and Cross, the Translate by origin minus start point, GetParamFromLength, and GlobalInterpolation with degree 3.

I have to be careful with scoping and name clashes. The pattern variables circle, ellipse, line, polyline, conic and clothoid each live in a separate branch of the if/else chain. Still, each must not collide with any identifier already in scope. That includes the method's parameters, whose full list I should check. The loop index becomes i and the count becomes count, both local to the gradient block. Entities.Line, Entities.Circle and Entities.Ellipse stay fully qualified, so line as a variable name doesn't shadow a type.

Nothing outside this branch should need to change, since locals aren't visible elsewhere. The comments already describe the behaviour, so they stay as they are. The 50-of-100 example in particular remains accurate: the sample length is multiplied by profileLength over baseLength.

A test should check that conversion output stays identical. That means a composite curve with a negative segment length, on both an infinite-domain parent such as a line and a finite one. It also means a gradient curve, checking the interpolated points and that the end point gets the end height of the last profile curve added to Z. A circle, an ellipse and a clothoid should still come out on their placement planes with the same radii and constants.